The local variables in the calculation of the pipe top and the low and high interpolation volumes have names that say nothing or mislead. tempMaximum holds the highest pipe level. tempInt is a double that holds a pipe diameter. tempKanaal holds the effective volume. Anyone reading or changing the BovenkantBuis calculation has to trace every assignment to learn what each value means. Please give these locals names that say what they hold, in line with BuisNiveauLaag next to them. Results must stay exactly the same.

The method first finds the facility that matches the selected inspection pit. It then loops over the pits and reads "NeerwaartsHoogte" for each one, keeping the lowest value in BuisNiveauLaag and the highest in tempMaximum. Index 0 seeds both. Next it reads the "Uitlaat" parameter into uitlaat and the "EffectiefVolume" parameter into tempKanaal. It then fills tempInt from either "Buisdiameter" or "Diameter", depending on whether there is an outlet and whether tempKanaal is zero. Last, it computes BovenkantBuis as tempMaximum plus tempInt divided by 1000, and uses that for the upper interpolation.

The code works, but the names hide its meaning. tempMaximum sits right next to the well-named BuisNiveauLaag and is its counterpart, so it should read as the high pipe level. tempInt is declared as a Double and only ever receives a diameter in millimetres through double.TryParse, so "Int" is simply wrong. tempKanaal receives the effective volume and then works as the switch between reading "Buisdiameter" and reading "Diameter". Nothing about a channel is involved. With these names the line that adds a level to a diameter over 1000 cannot be checked by eye.

I will rename tempMaximum to BuisNiveauHoog, tempInt to BuisDiameter and tempKanaal to EffectiefVolume. The PascalCase style already used for BuisNiveauLaag, BovenkantBuis and volumeLaag's neighbours is the convention the method follows, so I keep it. I considered splitting the diameter into two variables, one per source parameter. Both sources end up in the same place and mean the same thing for BovenkantBuis, though, so one name, BuisDiameter, covers them honestly. I also considered pulling the long repeated parameter lookups into a helper. That would change structure and raise the risk of a behaviour change, so it stays out of this pure rename. I leave uitlaat and the control flow untouched.

Because this is a rename, the main risk is a missed use or a collision. Every use has to follow the rename: the comparison and assignment inside the min/max loop, the EffectiefVolume.Equals(0) check inside the per-pit loop, all three TryParse out arguments, and the BovenkantBuis expression. I also need to confirm that no field, property or other local in the enclosing scope is already called BuisDiameter, EffectiefVolume or BuisNiveauHoog. Otherwise the compiler either refuses the code or, worse, quietly binds to a member. The initial values stay 0 and 0.0, and the interpolation logic stays as it is.

The same kind of cleanup goes through the related drawing and scaling code. There, names claim the wrong type or nothing at all: IntCanvasBreedte is a Double, DblConstructie is a String, and ZondsteGrens, Obj, GeluStart and BuisStraal become LaagsteGrens, DakBerging, StartNiveau and BuisMaat. Comments that mention the old names have to be updated alongside, so they do not point at identifiers that no longer exist.

A test should pin the numbers this method produces, so the rename can be shown to be neutral. For a facility with known pit levels and a known diameter, BovenkantBuis and the low and high interpolated volumes should match what they are today. The comment's example is a useful anchor: a highest level of 1.20 with a 300 mm pipe gives 1.50. Cases with a zero and a non-zero effective volume should both be covered, since that value decides which diameter parameter is read.